The DTM and UI parts refer to parameter states and parameter kinds by names the data model does not define. Examples are SET, readOnly, READ_ONLY, parameterRemove, Unknown and ConfigFromDevice for states, and All, Tool_Paras, operative, tuning, dynamic, input and deviceinfo for kinds. That code cannot build against the model's enums today. Those names should be accepted, and each should mean the matching existing state or kind, so the parts work against one shared model.

The state enum today has exactly three members. eParameterDisabled is 1 and eParameterInvalid is 2, and eParameterValid is probably 0. eParameterKind is a set of bit values ending in eParamKindAllKinds = 0xffff. The DTM and UI code uses its own vocabulary for the same concepts, and we do not know its own numbering. I don't want to rewrite every caller or add a second enum with conversion functions. Instead I add alias members that point at the existing values. SET maps to valid, readOnly and READ_ONLY to disabled, and parameterRemove to invalid. For kinds, All, all, eParmAll and Default map to all kinds. operative and DeviceParam map to device params, tuning to calibration, dynamic to process data, input to diagnosis, and deviceinfo and Ident_Experts to device ident. pmkNone is 0. Unknown and ConfigFromDevice have no existing counterpart, so they get new values 3 and 4, clear of the existing members.

Aliasing has a cost. Several names now share one value, so ToString or Enum.GetName on such a value may give back an alias instead of the e-prefixed name. Anything that logs or compares by name still needs a look. Any switch that handles states must decide what to do with 3 and 4. Alongside this, the extensions class becomes static and its helpers become extension methods, so callers can write modul.GetReadableParameters(...). A test should confirm that each alias equals its intended member, and that Unknown and ConfigFromDevice differ from every existing state.